Several test fixtures each carry their own copy of two routines. One finds a loopback port that nothing listens on. The other kills a Python server started under timeout. The copies can drift apart. I want the test helpers to have one definition of each, used everywhere, so a fix to port picking or shutdown applies in one place.

This fixture builds a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from its LocalEndpoint and stops it, all to get a free port for server.py. In Dispose it checks HasExited and runs "kill" on the process id, with a comment saying timeout hands the signal on. TransfertServers already has a private getFreePort that does the same listener dance, and its Dispose runs the same kill loop over its FTP and SMTP servers. The activation test also opens its own listener to get a closed port. That makes three copies of the port logic and two of the kill logic.

Rather than add a new helper class, I make TransfertServers' existing code public. I rename it to GetFreePort and pull out a static Stop(Process) that keeps the HasExited guard and moves the timeout comment into its doc summary. This fixture and the activation test then call those. The System.Net and System.Net.Sockets usings drop from both callers. Behaviour should stay the same, so the existing tests that start these servers are the check.